When the project lookup fails while the project page opens, the error is swallowed and _projectInfo stays null. Reload then dereferences it and crashes. The page should still load its data and project groups using the project id it was opened with.

Right now the setup code calls ProjectService.Instance.GetProject inside a try whose catch swallows failures, so _projectInfo can be null. The title assignment sits in the same try and is already covered. Reload is not covered. It fetches project groups by _projectId and then builds the loaddata payload from _projectInfo.id, _projectInfo.name and _projectInfo.icon_id, so a failed lookup turns into a null dereference. The comment above the title assignment already describes this.

I'd rather not wrap Reload in another try, because that would hide the project groups, which load fine on their own. Instead I'll always send ProjectId from _projectId, which is the id we asked for anyway. When _projectInfo is null, Name falls back to an empty string and Icon to 0. I still need to check how the web page treats an icon id of 0. I'll also update the comment. A test should make GetProject throw and then check that loaddata still fires with the id, an empty name, icon 0 and the groups.